The job test classes for the town, the market and the social screens each carry their own copy of the same setup. Each builds a shop of a given level with full HP and every tutorial flag set, then writes that account into the player's prefs file so the login screen picks it up. Each also holds its own login command string, its own way of finding "my" player and its own filter over the recorded server calls. These copies drift apart. For example, only the town copy accepts extra prefs. The setup should live once, in the test harness that runs the game, so that every job test class uses it.

Today TownJobTests, MarketJobTests and SocialJobTests each make a GameRun with a callback that creates a player, sets Lv, sets Hp to s.MaxHp and sets TeachFlag to int.MaxValue. Each then writes PlayerPrefs.json with PLAYER_ID and PLAYER_PASSWORD in the form LoginUIEvent.SetConfigForIDPasswd keeps. Each also has a private Login constant, a Me helper that returns the last non-NPC player, and a CallsOf filter over Server.Calls. The copies have already diverged: the town version appends extra prefs members, while the market version does not. I'll move all of this onto GameRun.

I'll add a static factory that takes the shop name, the level, an optional setup callback run after the defaults, and optional extra prefs JSON. It will also keep the created player on the run. Returning the player directly is more reliable than Me's "last non-NPC" lookup, which depends on creation order and on the NPC seeding. The login script becomes a public constant and CallsOf becomes an instance method. The setup delegate only runs inside the GameRun constructor, so the captured shop variable must be assigned before I read Uid and Pwd. That is probably fine, but it is worth checking that the constructor invokes the callback synchronously. The tutorial flag matters, because a level 1 login would otherwise start the first tutorial story.

Each test class's setup then shrinks to a single call to the factory; only the town one needs no callback of its own. The market wrapper keeps its Coin and Gold edits inside the callback, and references to Me and CallsOf switch over to StoredShop and run.CallsOf. The tests that already exist should keep passing unchanged. For example, the rename job should still leave 40 gems on the stored shop and record one SetName call.